When the plugin normalizes table cell text styles, it always reports that the table was changed, even when every cell already had the target style and no font formatting needed cleaning. It should report a change only when it actually modifies a cell's style or text, so the caller's change tracking stays accurate.

Inside the loop over table rows and columns, each cell gets `cell.TextStyleId = targetStyleId` and then `anyChange = true` without any check. Once a table has at least one cell, the flag is always set. Meanwhile, the branch that strips conflicting `\f...;` codes through `RemoveMTextFontFormatting` writes `TextString` only when the cleaned text differs, yet it never touches the flag. So the result depends on whether cells exist, not on whether anything changed.

I plan to OR into `anyChange` the comparison `cell.TextStyleId != targetStyleId` before the assignment. The assignment itself stays unconditional, which is harmless. I also set the flag inside the `cleanedText != cellText` branch, next to the write. A cell that needs only text cleaning will then still count as a change, which the old code got right only by accident. The surrounding try/catch means a failed text read leaves the flag unaffected.

Whatever consumes the returned flag probably needs a look, since it may have relied on always getting true. Tests should cover three cases: a table already styled and clean gives no change, a style mismatch gives a change, and text with `\f` codes alone gives a change.